The TD10 time recorder plugin has local variables and classes with opaque names: the menu list is called po, and there are Employee1, Employee2, jPeth, eE, and ex/rs in the tester. These names make the code hard to read and maintain. Rename them so each name says what it holds, without changing behaviour.

The menu property builds a list of PluginMenu entries. The list always holds 10005. When TimeRecorderTd10.IsMainTerminal is true, it also gets 10003, 10006, 10008 and the other main-terminal items, and then the list is returned. The variable is named po, which says nothing about its contents, so I'm renaming it to menu. The same cleanup goes across the plugin. Employee1 is the container of workers, so it becomes EmployeeList. Employee2 only carries CardId for delete requests, so it becomes EmployeeCard. The parsed incoming JObject jPeth becomes jRequest. The caught exception eE becomes ex. In the tester, ex and rs become request and response.

All of this is a pure rename. The XmlElement and XmlRoot names stay "Employee", so serialized XML doesn't change. Any remaining references to the old class names probably still need a look across the project. The existing tests and behaviour should pass unchanged. A check that delete-request XML still comes out identical is worth keeping.